From the pause menu during a match, choosing Options should open the options screen on top of the frozen game. Changing a setting there, such as turning the master volume down, should take effect. Backing out should return to the pause menu with the match still frozen, and resuming should continue the match. Today this route through the pause menu is not reliably supported, so a player cannot adjust settings mid-match without risking the game state.

Today the pause screen sits as an overlay above GameplayScene, and Escape already pushes it. The scene stack I need is GameplayScene, then GameplayScene with GamePauseScreen, then GameplayScene with GamePauseScreen and MainOptionsScene. After that it goes back to the pause overlay and finally to GameplayScene alone. The options scene is probably built to be entered from the main menu, so pushing it over the pause screen needs it to pop back to whatever lies beneath. It must not return to a fixed menu. While options and the pause overlay are on top, the gameplay scene underneath must not tick. Otherwise the board would move during the time spent in options. The Options entry in the pause menu, reached with DownArrow and Return, needs to push the options scene rather than be a stub.

The test should fix the exact sequence of stacks through BootRunner.Stacks. On the first show inside options, the master volume line must read 90 after one LeftArrow. I also compare board rows, found as text lines containing "..........", across shows. The two captures taken 60 frames apart while paused must match. The capture after Return resumes must differ, which proves the freeze holds and that resume really restarts the match. Backspace followed by Return leaving options is an edge I want covered, along with the absence of exceptions along the whole path.